A crew doodad's rules can set a body type, skin colour and hair colour index. Today, placing that doodad in creative mode ignores those settings. The crew member that appears has whatever looks its appearance seed would give. Designers who set a crew member's looks in the rules expect the placed crew to match. Placing a doodad should honour any index the rules set, and should keep the seeded defaults for any index the rules leave unset.

The doodad's spawn code creates a CrewSoul from the name, the appearance seed, 0 and the allegiance (defaulting to -1), then wraps it in a SpaceCrew. The rules' BodyTypeIndex, SkinColorIndex and HairColorIndex are never consulted. I will check each nullable index after the soul is constructed and overwrite the matching soul property, cast to uint. I would rather not pass them into the constructor or skip the seed. Constructing as before still draws the seeds the same way, so souls whose rules set nothing come out exactly as they do now, and each index can be overridden on its own.

The test flows through the real multiplayer input, MPPlaceCrewDoodadInput, using the garvetix.castaway rules with the indices set to 1, 2 and 3. Crew in space outlive the creative menu's clearing. So the test snapshots Root.Sim.Crew.InSpace first and finds the new crew as the single one not in that snapshot. Between the two it waits for the count to grow by one; it then deletes the soul so it doesn't leak into other tests, and asserts the three indices. Because the rules object is shared game state, a finally block resets all three indices to null, whether the assertion passes or not.